Adding a route through an interface that has no IPv4 address, only IPv6 plus an IPv4 route through it, currently fails. Reading that interface's details throws instead of returning them, so the route is never added. The same code has related weak spots. A failing routing-table query is read as if it had worked. A missing interface or gateway is not reported cleanly. A registry handle is left open each time settings are read. Routes through IPv4-less interfaces should be added normally, and unknown interfaces should still give -1.

When building the NIC info, the code takes the IPv4 unicast address and mask with `Where(...)?.First()`. `Where` never returns null, so the null-conditional does nothing. `First` throws `InvalidOperationException` when the interface has no InterNetwork address. Switching to `FirstOrDefault` lets the existing `?.Address` and `?.IPv4Mask` yield null for such an interface instead of aborting. The gateway can still be found for it, probably through its IPv4 route, though I should confirm how `GetNicInfo` fills `Gateway` in that case. Either way, `AddRoute` then dereferences `info` and `info.Gateway` without checks. I'll return -1 up front when either is null. That matches what callers already expect for an unknown interface name and avoids a `NullReferenceException`.

The route-table reader calls `GetIpForwardTable` once to size the buffer, allocates it, and calls again. It ignores the second return code and hands the buffer to `ReadIPForwardTable` regardless. If that call fails, the buffer content is undefined. I'll check for a nonzero result, free the buffer, and return an empty list rather than throw. Callers already iterate the list, so an empty one is a graceful "no routes".

The registry helper opens the 64-bit LocalMachine base key and never closes it. The subkey it returns is its own handle, so closing the base key right after `OpenSubKey` is enough. Callers remain responsible for the returned key.

Tests should cover three cases: adding a route through an IPv6-only interface carrying an IPv4 route returns 0 and logs a next hop of 0.0.0.0; an unknown interface still returns -1; and the connected-route case keeps its existing output.